The enum treats ParamType_4, the editable string list whose rows can be added and removed, as a separate flag value from HardwareButton. It is really the same element kind under a second name. The two should resolve to the same value so that checks and conversions treat them alike.

Right now ParamType_4 has its own bit, 0x10000, next to HardwareButton at 0x2000. The doc comment lists "device button" and "parameter string list" as if they were separate kinds. They are one element kind with two names. Because the bits differ, a value stored or tested as one name does not match the other. Any flag test or switch that handles HardwareButton probably misses ParamType_4. I'd rather make ParamType_4 an alias, assigned from HardwareButton, than keep a separate bit and add "or" checks wherever it is tested. An alias keeps both names compiling and gives one value, and it leaves 0x10000 unused. I'll rewrite the summary comment to say the string list is another name for the device button.

With an alias, switch statements that have case labels for both names become duplicate cases and stop compiling. I need to search the other files for that and for any saved data holding 0x10000, which would no longer map to a named member. Enum.GetName and ToString will report only one of the two names, probably HardwareButton. A test should check that ParamType_4 == HardwareButton and that a flag check for HardwareButton is true for ParamType_4.